When player, sample player, playlist and mixer settings are loaded, any blank or missing value should fall back to its default. The checks that decide this compare each value to Nothing with the equals operator. That reads as a value comparison rather than a test for a missing value, and it can draw compiler warnings or late-bound comparison depending on the arrays' element type. I want the null test stated plainly and the same way in all four places, without changing which settings get their defaults.

In each of the four loading blocks, the code fills a setting from its default array when the setting is blank. The conditions are `Len(PlayerData(PlayerNumber, i)) = 0`, or the value `= Nothing`, and in both cases only if the default has a non-zero length. The same pattern covers SamplePlayerData, PlaylistData and MixerData. In VB, `= Nothing` on a String is a value comparison that is true for both an empty string and a null reference. On Object it is late-bound, and the element types of these arrays still need a look. Either way the operator hides the intent, which is to test for a missing value.

I'll replace `= Nothing` with `Is Nothing` in all four conditions. That makes the null check a reference test and keeps the blocks consistent. I'm not dropping the second clause, even though `Len` of Nothing returns 0 and so probably already covers the null case. Keeping it makes the intent obvious and costs nothing. I'm also not rewriting the conditions with `String.IsNullOrEmpty`, because that would assume a String element type I haven't confirmed. `Is Nothing` works for any reference type.

Behaviour should stay the same. Empty strings are still caught by the `Len(...) = 0` clause, and null values by `Is Nothing`. The `Len(...Def(i)) > 0` guard is unchanged, so an empty default never overwrites anything. One edge case is that `Or` does not short-circuit, so both operands are still evaluated. That is harmless here because `Len` accepts Nothing. A test should load each of the four setting kinds with one value missing, one empty and one present. It should check that the first two take the default and the third is kept, and that an empty default leaves the blank value alone.